Skill scripts cannot be used today: the base skill script is an empty shell, so a script never learns who cast it, which table row it belongs to, or its parameters. Skills need their scripts bound to the caster and row when created, so casting and skill logic can work.

RedSkillScript currently declares Sender, Property and RedParam with private setters, plus the abstract Begin/Update/End/Coroutine, but nothing ever assigns them. It also inherits ActorScript, whose helpers such as CastingSkill and BoneBaseName read Actor, so Actor stays unset too. The Skill constructor is about to look up its SkillTable row, build the script through CreateSkillScript and cast the result to RedSkillScript. It then needs one call that wires everything up.

I will add an internal Init(caster, property) that calls SetActor(caster), sets Sender and Property, and builds RedParam from property.param. I keep it internal, not public setters, so only the runtime can bind a script. Property need not be set before RedParam, which reads from the property argument, not from it. A test should check that after a Skill is created, its script's Sender and Actor are both the caster and Property is the looked-up row.